Attachment processing in ClientCore passes a literal buffer size of 500000 to every streaming call. This covers attachment decryption, signature verification and internal re-encryption in the receive path, and signing and encryption on the send side. The same number is also the default value in the method signatures and in the DataClasses interface. Because the value is repeated in dozens of places, tuning it means hunting down every copy, and a missed copy silently leaves one step using a different size. All of these operations should share one configurable buffer size.

In this block of the attachment-handling code, each attachment goes through three steps. DecryptAtt writes a temp copy next to the repository file. SignVerifyAtt checks that temp copy against HashSignLet. GlobalFunction.EncryptInternalAtt then re-encrypts it under the original name. Each of the three calls passes the literal 500000 as its buffer size. The same literal appears in the other ClientCore files: in SendSignFile, EncryptFile, the DecryptInternalAtt calls and the SignVerifyAtt default parameter. It also appears as the default in the DataClasses interface declarations. Nothing ties these copies together. The doc comment on VarBufSize says the value should be "кратный 8К" (a multiple of 8K), and 500000 is not a multiple of 8192, so whoever wants to correct or tune it has to touch every site.

I want one named value that every site refers to, and GlobalVariable.BufferSize is it. I will not add a per-method constant or read a setting at each call site, because the value is also used as a default for optional parameters, in the interface and in SignVerifyAtt. C# only accepts compile-time constants there, so BufferSize has to be a const rather than a static property or something loaded from config. That rules out a runtime-configurable value for now, but it does give a single place to edit. GlobalVariable must be reachable from both DataClasses and ClientCore, so its assembly placement needs a look. If it lives in ClientCore, the DataClasses interface cannot see it without creating a circular reference.

In this file I swap the three literals, in DecryptAtt, SignVerifyAtt and EncryptInternalAtt, for the shared value. Everything else stays as it is: the error messages, the exception text with the ED and attachment GUIDs, and the temp-file naming. The other call sites have to change in step with this one, along with the interface defaults and the implementation defaults. If a default in an implementation differed from the interface default, callers going through the interface would silently get the interface's value. I should grep for any remaining 500000 to be sure.

For testing, I should check that the value of GlobalVariable.BufferSize is what every streaming routine actually receives. I also need a round trip that covers encrypt, then decrypt, then verify, run on files both smaller and larger than the buffer, including one whose size is an exact multiple of it. If I change the value itself, those round trips must still produce byte-identical output and pass verification.